The abroad stock-out card record list (the loading records query) ignores the status filter. A caller who passes a statu_id still gets records of every status. The list should honour statu_id, so callers can narrow loading records to the status they asked for.

The method builds a parameter array for dbo.GetAbroadStockOutCardRecordList with @StartDate, @EndDate and @UserId. The comment says plainly that statu_id is not passed and that no warehouse parameter is sent. The method already receives statu_id but drops it, so the status filter the caller supplies never reaches the database. The fix is to add @StatuId to the same array. The procedure already takes its filters as parameters, so this is better than filtering the returned tables in memory. Filtering afterwards would also make response.Count, which is read from Tables[1], disagree with the rows returned. I also need to update the comment.

I still need to check that the procedure declares a parameter named @StatuId and how it treats an empty or null value. If the C# value is null, SqlParameter would probably send nothing rather than DBNull, so an unset status may need handling. A test should pin down that only records with the requested status come back and that Count matches.